Several manager methods store a query or config result in a local variable and then immediately return that variable. Examples are GetDefaultBussinesUnit and GetPurchaseOrderAuthoriser. The extra locals add noise and trigger code-analysis warnings about redundant assignments. These methods should be tidied to return the expression directly, with no change in behaviour, so the managers are easier to read and the warnings clear.

GetDefaultBussinesUnit runs a single-field finance query against finance.BusinessUnitUsers, filtered by LoginName and DefaultBusinessUnitFlag = 1. It calls ToString on the result, assigns it to a local, and returns that local. GetPurchaseOrderAuthoriser does the same with PurchaseOrderAuthoriserFlag, filtered by LoginName and BusinessUnitCode. In neither method is the local used for anything else. It exists only to be returned, which is exactly the redundant-local pattern. The same pattern appears across other managers: the community portal menu items, the payment gateway config getters, the JSON builder and ProcessPaymentTransaction. I'm cleaning those in the same pass so the style stays consistent.

Inlining keeps everything else the same. The SQL text, the SqlLiteral escaping, the ToString call and its behaviour on a null result are all unchanged. Evaluation order is unchanged because nothing runs between the assignment and the return. I'm not rewriting the queries or changing error handling here, since that would go beyond a pure refactor. The existing tests, or a quick check that both methods return the same strings for a known user and business unit, should be enough to show behaviour is unchanged.